The first label on the main window's status bar shows the transponder number, but its field is still called toolStripStatusLabel2, the name the designer picked by default. Its Text property already reads "toolStripStatusTransponder", so the name of the field does not match the label's purpose or the names of the other items on the status bar. Anyone reading the form code or the startup code that sets it to "Transponder#" has to guess what "Label2" means. The field should have a name that says what it shows. The status bar's behaviour and appearance should not change.

Today the form's designer code creates a ToolStripStatusLabel stored in toolStripStatusLabel2. It is the first item in statusBar's AddRange, ahead of lblTransponder, toolStripStatusHits and toolStripStatusWeb. Its AutoToolTip is on and it has a right border. Its Size is 153 by 25, and its ToolTipText mentions transponders. Its Name is "toolStripStatusLabel2", and the design-time Text is "toolStripStatusTransponder". In the form's other file, the setup code sets toolStripStatusWeb.Text and then sets toolStripStatusLabel2.Text to "Transponder#". The label's content and tooltip are about transponders, but its identifier is a default designer name. That is the only thing to fix here.

I'll rename it to toolStripStatusTransponder. That matches the Text it already carries and follows the toolStripStatusHits/toolStripStatusWeb naming. I'm not going to merge it with lblTransponder, even though that name is close. That label is a separate item in the strip, and folding the two together would change what the status bar shows. The rename must touch every place the field appears in the designer file. Those places are the field declaration, the constructor call in InitializeComponent, the AddRange array, and the property block with its comment header. The Name string changes too, to "toolStripStatusTransponder", so the designer and any lookup by name stay consistent. The order in AddRange, Size, BorderSides, AutoToolTip and ToolTipText stay as they are. The ToolTipText has the typo "transponer", and I'll leave it untouched here to keep this a pure rename.

Outside the designer file, the setup code that assigns "Transponder#" has to use the new field name, or the build breaks. I should also search the project for any other use of toolStripStatusLabel2, for example in the statusBar_ItemClicked handler or in code that updates the transponder count, and for any lookups by the old Name string. Resource files tied to the form probably don't refer to this item by name, but that still needs a look.

There is no runtime logic to test beyond this. The project must compile. Once the form loads, the first status item should show "Transponder#" with its tooltip, and the later items should stay in the same order. If there's a UI smoke test, it should check that the first item in statusBar.Items is named "toolStripStatusTransponder" and shows "Transponder#" after initialisation.